Several local variables in the Office repair and Excel add-in code have names that do not match what they hold. In the language-tag lookups, a variable called localMachine actually reads the current-user registry hive, and a comment has to explain the mismatch. The names should say what the values are, so readers stop being misled and the explanatory comments can go away. Behaviour must not change.

GetUiLanguageTag and GetLanguageTag each assign _registry.CurrentUser to a local named localMachine, then open the SOFTWARE\Microsoft\Office\{version}.0\Common\LanguageResources subkey from it. GetUiLanguageTag returns UILanguageTag. GetLanguageTag converts UiLanguage to an int and looks it up in OfficeConstants.LanguageIdsToLanguages. Only the first method carries a comment warning that the name is wrong. The second has the same misleading name and no warning, which is worse. The fix is to rename the local to currentUser in both methods and drop the "despite the variable name" comment. I keep the comments about the version-number path and the null-to-0 fallback, because those still explain real behaviour. I am not changing which hive is read. That would be a functional change, and the code clearly means to read the current user.

The same cleanup applies wherever a comment or doc has to apologise for a name. In the Excel add-in there are adDinKey and register, and in the repair form there is firstNotNullApplication. In the restore click handler, workItemPath should probably become backupName. On the repair-action interface, DeleteKeyAction actually removes a value, so every implementation and caller of it needs updating too, along with any mocks in tests. Existing tests of the language lookups should pass unchanged against a fake CurrentUser hive. One thing worth pinning down is that a missing UiLanguage still yields null.